The empty-stream test for XmpReader declares its expected exception with the ExpectedException attribute, which newer NUnit versions no longer support. It should still require an InvalidDataException with the exact message "Image stream is empty.", using a supported assertion style, so it keeps working after an NUnit upgrade.

Right now TestEmptyStreamThrowsException relies on ExpectedException(typeof(InvalidDataException), ExpectedMessage="Image stream is empty.") and has no assert in its body. That attribute is gone in newer NUnit, so the test would no longer compile. It is also loose: if any line in the body threw, the test would pass. Opening the FileStream is one such line. I'll take off the attribute, keep plain [Test], and wrap only the XmpReader construction in Assert.Throws<InvalidDataException>. Then I compare ex.Message with the same text using Assert.AreEqual. That keeps the exact message check the attribute did, and limits the expected throw to the constructor.

The doc comment still says the body needs no assert, which will be wrong, so I'll reword it to name the expected exception and message. The setup stays as it is. The stream is still opened with OpenOrCreate at a fixed path, so it is empty only if the file is new or already empty, as the comment warns. Other tests in this class that use ExpectedException probably need the same change. I should check them.